On the 6x6 board, solving the puzzle just before the timer runs out can still end in a time-up loss. The countdown keeps running while the win effect plays. A solved board should stop the clock, so a win is never undone by the timer running out.

Right now Update recomputes gameplayTime every frame and enters the countdown branch whenever gameplayTime >= 0. When all the conditions are met, the solve path resets the ButtonScript6x6 conditions and starts puzzleSolvedFunc. In the 4x4 board that coroutine plays the effect for two seconds before freezing time and showing the solved screen, and the 6x6 one probably does the same. The countdown is not told about the solve. If the deadline lands inside that window, the countdown branch can still take the loss path on top of the win, and the time-out alert nearby may also fire.

The simplest fix is to set puzzleSolved to true right before starting the coroutine and to make the countdown branch also require that puzzleSolved is false. I would rather not freeze Time.timeScale early, because that would stall the effect coroutine. The 3x3, 4x4, 5x5 and 7x7 scripts need the same guard. A test should open a board a couple of seconds before the deadline, solve it, and check that the solved count goes up by exactly one with no loss.